The self-service payment code builds its Oracle queries by pasting values into string literals. Some classes run those values through one quoting helper and others through a differently named one. It is unclear whether the two behave the same, and anyone adding a query has to guess which one to use. Every class that quotes string values should go through a single shared helper whose name says what it does, so that escaping is uniform everywhere. The queries' meaning and results must not change for ordinary input: cancelling a registration, listing unpaid visits and looking up prescriptions.

This class builds its SQL by concatenating or formatting values into quoted literals. The cancel-registration path splits the order number into a visit date (the first 8 characters) and a visit number. It looks up the clinic_master row and then sets registration_status to '4' with a RETURNED_DATE. The unpaid-visit listing unions outp_presc and outp_treat_rec on patient_id. For each row it looks up DEPT_DICT, STAFF_DICT and summed charges by clinic_no. The prescription query filters on patient_id and CLINIC_NO and then reads pat_card_memo. Every user-supplied or row-derived value passes through SqlText before it lands between single quotes.

The trouble is that SqlText is one of at least two helpers for the same job. The registration code next door uses EscapeSql for exactly the same kind of literal. Neither name makes clear whether it escapes for a quoted literal, trims, or does something else. Having two means their behaviour can drift. I want one helper, EscapeSqlLiteral, whose name states its contract: make a value fit to sit inside a single-quoted Oracle string literal, probably by doubling embedded quotes. Then every call site in this class and in the sibling classes switches to it.

I am not moving these queries to bind parameters here, even though that is the more thorough direction. ToOracle.ExecuteSqlToDT and ExecuteSqlIn take a raw SQL string, and the insert path goes through ToOraclSql.SetInsert with pre-built expressions such as to_date(...). Parameterising means changing those entry points and every caller. Renaming and unifying the quoting helper is a contained step that keeps the generated SQL identical for normal values. The only places that change are the helper call sites; the string.Format template, the to_date formats, and the registration_status<>'4' guard all stay as they are.

Edge cases depend on the helper's contract. PatientID, RegisterNO and the pieces of the order number come from the request and may be null or empty. EscapeSqlLiteral should probably map null to an empty string rather than throw, matching what DataRow values give through ToString() for DBNull. Embedded single quotes must come out doubled so the literal stays closed where intended. I should also confirm the helper does not trim or otherwise alter values. The visit-date substring goes into to_date, and clinic_no or USER_NAME must still match stored data exactly. The log lines in CancelOrder record the final SQL, so they will show the escaped text, as they presumably did before.

Beyond this class, the same substitution has to go into the registration class that used EscapeSql and the appointment and paid-record query classes that used SqlText. The helper must be reachable from all of them, probably in a shared base or utility class. I still need to check where SqlText and EscapeSql are defined. If they were local copies, they should go once nothing references them. I also need to search the classes I haven't touched yet for any leftover call to either old name, so the build does not break and no caller is left on a diverging copy.

A test should pin down the helper directly. A plain value like a patient ID or a date string comes back unchanged. A value containing a single quote comes back with the quote doubled. Null yields an empty string. At the query level, building the cancel-order or unpaid-visit SQL for typical inputs should give the same text the old helper gave, which shows the unification changes nothing for existing data.